Loading the element lines of one order through the elem_gestion_commande adapter's FillBy_commande returns every row in the table, not just those for the requested order. Screens built on it show and may act on other orders' elements. It should return only the matching rows.

Right now FillBy_commande hands Remplir the bare query "select * from elem_gestion_commande" together with an @id_commande parameter. Nothing in the SQL refers to that parameter, so it is probably bound and then ignored, and the whole table lands in the DataTable. The int returned, presumably the row count, is inflated the same way. The same pattern shows up in other adapters: FillBy_date on prix_carbu and the fiche_sav FillBy methods, while FillByTypeArt on prix_art_type_client filters on @art_id but ignores @cc_type. Those get their own filters alongside this one.

The least invasive fix is to put a where clause in the query string: "where egc_id=@id_commande". That keeps the existing Remplir call and parameter name unchanged, so callers need no changes. Filtering the DataTable after loading would still pull every row from the database. I still need to check against the schema that egc_id is the column that links an element to its order. A test should fill with a known order id and confirm that only that order's rows come back and that the return value matches their count. It should also confirm that an id with no elements yields an empty table.